Bots turn toward targets slightly wrong: the yaw step is measured from a base that depends on how far the bot is tilted. Their shot timing is also perfectly regular, with no random extra delay. Bots should turn by the right angle whatever their tilt, and pause a random amount between shots.

When a bot turns toward a target, it measures the yaw step from transform.up.y in both Mathf.LerpAngle and Mathf.DeltaAngle. That value is a vector component, not an angle in degrees. It is close to 1 when the bot is upright and changes as the bot tilts. So the step is off by a small amount that depends on tilt. Using 0 as the base in both calls makes the result what it should be: a deltaTime share of the wanted yaw difference, wrapped into a signed angle, then passed to transform.Rotate. The same code sits in TutorialBot, so it needs the same change.

On shooting, Random.Range(0, 1) picks the int overload, which leaves out the upper bound and so always gives 0. Calling the float overload with 0 and 1 adds a random delay of up to a second to lastTimeShoot. TutorialBot has the same bug. A test should check two things. First, the yaw step is the same whatever up.y is. Second, over many shots the added delay is spread across the range from 0 to 1 instead of always being 0.